The degree, branch and section pickers in the second filter group, and the semester picker, handle "Select All" and single ticks only in browser script; the server never sees those clicks. So the server-side caption in each picker's text box, and anything that depends on the chosen values (such as the fee grid for the chosen semesters), can fall out of step with what the user ticked. These pickers should behave like the other pickers on the page: each tick posts back and the server updates the picker. The semester choice should reload the whole page so the fee grid follows it.

Today `BuildPickerControls` has two modes. When it gets null handlers, it puts `selectAll(this)` and `selectSingle(this)` on the `onchange` attributes of the Select All box and the list, then returns early. When it gets handlers, it turns on AutoPostBack and wires `CheckedChanged` and `SelectedIndexChanged`. The templates for `_degree2`, `_branch2` and `_sec2` pass null, so those three pickers run only in the browser. The server-side helpers that the other pickers rely on (probably `CallCheckBoxChangedEvent` and `CallCheckBoxListChangedEvent`, which sync the items, the Select All box and the caption) never run for them.

The fix is to give these three pickers real handlers in the page's code-behind. Each handler forwards to those shared helpers with its list, box, text box and label ("Degree", "Branch", "Section"). The templates then pass `cb_degree2_CheckedChanged`, `cbl_degree2_SelectedIndexChanged` and the matching branch and section handlers. Once no caller relies on the null path, I drop the client-script branch from `BuildPickerControls`. Keeping a second mode that nothing uses would only invite the same split again. I still need to check every other caller of `BuildPickerControls`. If one still passes null, it would now get AutoPostBack with no handler: adding a null delegate is harmless, but it would post back and do nothing.

The semester picker gets the same treatment in its own template. `cb_sem` and `cbl_sem` lose their `onchange` attributes and gain AutoPostBack with `cb_sem_CheckedChanged` and `cbl_sem_SelectedIndexChanged`. Because the fee grid has to follow the chosen semesters and sits outside `UPpanel_sem`, I add PostBackTriggers for both controls so they force a full postback instead of a partial one. The two comments about the client-side Select All no longer hold, so I drop one and reword the other. The degree, branch and section pickers stay as partial postbacks inside their own UpdatePanels, which seems enough if their handlers only touch their own picker.

A test should tick Select All on each of the three pickers and check that every item is selected and the caption updates. It should then untick one item and check that Select All clears and the caption reflects the partial choice. For the semester picker, it should confirm that changing semesters reloads the page and the fee grid shows the chosen semesters.